The file info view in FileInfoBuilder misbehaves in three ways. If a folder or an unreadable file is dropped, building the report fails: the output stays empty, the loading bar may never go away, and the user isn't told why. If a second file is chosen while the first is still being processed, the slower report can arrive last and replace the newer one. Saving the report to a location that can't be written crashes the window, and the report is lost. Each case should give a visible message and leave the view in a consistent state.

Today each file load creates a local BackgroundWorker, wires up FileProcessor_DoWork and FileProcessor_RunWorkerCompleted, and starts it with the path. The completion handler casts e.Result to a string and writes it to Detections_Output. It never looks at e.Error. When GetFileInfo throws, for example on a folder or a locked file, the exception goes into e.Error and the Result property probably rethrows it when read. So the failure surfaces on the UI thread instead of turning into something the user can read. Nothing ties a completion to the load that is current. Every worker's result is written to the output, so whichever finishes last wins.

My plan is to keep the worker in a field, FileProcessor, and have the completion handler return early when the sender isn't that worker. I prefer this to cancelling the old worker: DoWork is a single blocking call that never checks CancellationPending, so cancellation would do nothing. When e.Error is set, I turn its message into the report text, prefixed with "Error: ". That way the loading bar still collapses and the user sees why it failed. A stale worker that fails is also dropped, which is fine because the loading bar belongs to the current load.

For saving, I wrap the exists, delete and write sequence in a try/catch and show the exception message in a MessageBox titled "Save failed". Then a path the user can't write to leaves the window open and the report intact. Tests should pin down three things. A folder path produces an "Error: …" report. Two quick loads end with the second file's report. A write to a read-only location shows the message instead of crashing.